The cardinal members of enumSILegOrientations are spelled several different ways across the UI and report code. Examples are E/N/S/W, lNorth, LegOrientationNorth and NE. Code should use one consistent, readable set of names, such as North or East, so orientation handling is easier to read and maintain.

This converter switches on enumSILegOrientations and turns a leg orientation into an angle. East gives 0. EW_D gives 180 when Inverse is set. North and South both give -90, and the comment says vertical legs come out as +90 after the final negation. West gives 180. The cases use the short members E, N, S and W. Other places refer to the same directions as lNorth, LegOrientationNorth or NE. The enum is probably being unified so that each cardinal and intercardinal direction has one full name, for example North, NorthEast and West. Once the old names go, every switch has to be updated or it will not compile.

The change here is only a rename. Every angle, every Inverse branch and the diagonal *_D cases stay exactly as they are. Members such as EW_D and User keep their names. The sibling converters, the row-placement switches and the report's freeway-orientation text need the same rename. I still need to check the XAML and any serialized values that refer to the enum by name. A test should confirm that each orientation still maps to the same angle, with Inverse both on and off.